When a user saves this tax form without touching the start-date picker, the end date (zxrq) goes into the request as the empty minimum date. The submission then carries a meaningless end date. Before building the request, the end date should be filled in from the chosen start date.

Right now the save path calls control.Save, builds an HXZGSB01710Request, and formats both dateTimePickerZCSJ.Value and dateTimePickerZZSJ.Value as yyyy-MM-dd. The end-date picker probably only gets a value inside DateTimePickerZCSJ_CloseUp, the handler for closing the start-date dropdown. If the user never opens that picker, dateTimePickerZZSJ.Value can still be DateTime.MinValue, and that value goes into getXML.zxrq unchanged.

I could copy the handler's date logic into the save method. I'd rather not, because a copy can drift away from the real rule. Instead, when the end date is still DateTime.MinValue, I call DateTimePickerZCSJ_CloseUp(dateTimePickerZCSJ, EventArgs.Empty) myself just before the values are read. That way the rule that derives the end date lives in one place. I should check that the handler does not depend on the sender or the event args, and that it has no side effects that would be wrong during a save. An end date the user has already set is left alone.

A test should save without ever opening the start-date picker and confirm that zxrq is the derived date, not the minimum date.